Calling ShellExecute from the Express code fails at runtime, because the P/Invoke declaration points at a DLL and entry point that cannot be found on modern Windows. Opening a file or URL through the shell should work again without changing how callers invoke the method.

The declaration currently imports from "shell.dll" with EntryPoint "ShellExecute", and it sets ExactSpelling = true. "shell.dll" is the old 16-bit library name, so loading it on a 32- or 64-bit Windows probably fails with a DllNotFoundException. Even if it resolved, ExactSpelling stops the marshaller from appending the A/W suffix. shell32 exports ShellExecuteA and ShellExecuteW but no plain ShellExecute, so the lookup would still raise EntryPointNotFoundException.

The fix is to target shell32.dll and name ShellExecuteA explicitly. That agrees with CharSet.Ansi and with the VBByRefStr string marshalling, which passes ANSI buffers. I could drop ExactSpelling and let the runtime pick the suffix, but naming the entry point makes the binding unambiguous. The managed signature and the method name stay the same, so callers need no changes. The int hWnd parameter is probably fine on 32-bit and may need a separate look for 64-bit. A test should check that the binding resolves and that the call returns a value greater than 32 for a valid file.